A freshly created player has no heroes, and asking the player for any purchase throws a not-implemented exception. A new game should start with a paladin hero, and looking up a purchase by id should always return one, so purchase tracking works from the first launch.

Today Player initialises heroes to an empty list, so a new game has nobody to fight with. GetPurchase only throws NotImplementedException, and the player keeps no list of purchases at all, so there is nothing to look anything up in. I will seed heroes with a single hero built through Hero's class constructor using class id 1, the paladin, which gives it its starting skills and equips the first one. I will also add a purchases list. GetPurchase finds the entry by id, and if there is none it creates one with that id and stores it. This follows the lazy-create pattern that Quester.GetQuestUpgrade now uses. I prefer that to returning null, because callers can then call BuyThis on the result directly.

One edge case matters. Saved games that already carry heroes must not end up with an extra paladin. That depends on how deserialisation treats field initialisers, and it still needs a look. Tests should check two things. A new Player should have exactly one hero with class 1. Repeated GetPurchase calls with the same id should return the same instance, and the list should grow only once.